The customer picker (客戶資料表) can search and select customers, but it gives no way to remove one. Users want to click a customer row and delete it, with a confirmation first. Nothing should be deleted without a selected row or when the prompt is cancelled.

Today the form fills 客戶_dgv through Set_清單. Double-clicking a row copies its 編號 into PA15 and closes the form. Nothing records a row for deletion. I track the clicked row's 流水號 in 流水號_tb from a CellClick handler. That handler skips header clicks, where RowIndex is -1. I use an explicit stored key rather than CurrentRow because CurrentRow can point at a row by default even when the user never chose one. With an explicit key, an empty 流水號_tb reliably means nothing was selected, and the form then shows "沒有選擇客戶。".

The 刪除_bt handler asks "確定要刪除該筆資料?" with OK/Cancel. Only on OK does it call SQL_跨介面共用.SQL_客戶資料表_刪除, close conn, report completion and clear the key. I still need to check that the SQL routine reads 流水號_tb. The handler then calls Set_清單 to refresh the list. A test should pin down three things: a click with no selection shows the warning, Cancel keeps the row, and OK removes it, with the prompt appearing twice.